The receipt PDF generation code uses local variable names that don't match what they hold. They appear to be left over from a service-booking form. ServiceName holds the transaction ID, ServiceDate the user name, PhoneNumber the amount, Address the transaction date, TotalPeople the email, and ServiceDuration the category. This makes the receipt code hard to read and easy to break. For example, Convert.ToDateTime(Address) looks wrong even though it is correct. Please rename these locals so each name says what it holds. The generated PDF, file name and saved record must stay exactly as they are.

In the receipt-building method, a block of locals is filled by per-transaction lookups that all take senrec.TransactionId: GetTransactionID, GetTransUserName, GetTransAmmount, GetTransDate, GetTransEmail and GetTransCategory. The names these results are stored under have nothing to do with those lookups. The transaction ID lives in ServiceName, the user name in ServiceDate, the amount in PhoneNumber, the date in Address, the email in TotalPeople and the category in ServiceDuration. Together these then feed the file name, the serviceparam lines, the "Category:" DrawString, and the PdfDocDetail object that gets persisted.

The code behaves correctly today. The mismatch just turns every use into a trap. Convert.ToDecimal(PhoneNumber) and Convert.ToDateTime(Address) read like bugs. Someone editing the PDF layout could easily pick the wrong variable. Worse, a lowercase local named address already exists, filled from GetTransaddress. It sits next to the capitalised Address, which is really a date, and C# case sensitivity is the only thing keeping the two apart.

My plan is a pure rename: trans, user, amount, date, mail and category, each named after the value it holds. I considered more descriptive names like transactionId or userName. But the PdfDocDetail initializer already uses TransactionId and UserName as property names, and short names keep those assignments easy to scan without colliding visually. I'm choosing date rather than anything containing "address" on purpose, so it can't be confused with the real address local. I'll leave TransactionStatus, Ispaid, PAN, Aadhaar, CIN, address and pincode alone. Their names already match their contents, and they're outside this cleanup.

Every reference has to move together. That covers the fileName concatenation with "DortarioReceipt", the five serviceparam entries for ID, user name, amount, date and email, the category DrawString at the fixed 40/370 rectangle, and the UserName, Category, Ammount, TransactionId, Dateofpayment and Email members of PdfDocDetail. Any reference I miss becomes a compile error, so the compiler should catch omissions. What it can't catch is a swap between two string locals, so I'll check each new name against the getter on its own line. I'll also look through the rest of the method, where the PDF content, file bytes and blob link are assembled, for any remaining uses of the old names.

The labels the user sees stay the same ("Transaction ID : ", "Rs ", "Category: " and so on), and so does the order of the serviceparam list. The Convert calls, including their current behaviour on unparseable input, are untouched. Nothing outside this method should refer to these locals, because they are method-scoped.

For a test, I'd generate a receipt for a known transaction before and after the rename and compare the results. The file name should be "DortarioReceipt" followed by the transaction ID. The serviceparam lines should carry the same values in the same order. The PdfDocDetail fields should match the getters' outputs. Amount and Dateofpayment should still parse from the amount and date strings respectively.